The Dispatch Order dispatch-list Excel report no longer builds against the grid reporting library the project now uses. Its grid setup uses the old names for border style, column kinds, horizontal alignment and section spacing. The other Excel reports are being brought in line with the same library. This report should compile again and still produce the same dispatch list: a bordered grid with a "Total" row, the text and date columns, a centred transport-costs flag, right-aligned summed asset and pallet counts, and a spacer after the section.

Today `DispatchOrder_DispatchListGrid` builds a `GridSection` from `_dispatchOrder_DispatchListCacheItem.Data` with `AbstractBorderType.Square` and a "Total" label. It adds eight columns using `ColumnType.Text`, `ColumnType.YesNo` and `ColumnType.DecimalNumber`, aligned with `AlignmentH.Centre` and `AlignmentH.Right`. It then adds the section with `SpacerType.OneLine`. The library's enums now use a different vocabulary, so none of those members resolve. The sibling reports that are moving in step use `TextColumn`, `MiddleCenter`, `AbstractBorderType.All`, and in one of them `ColumnType.TextColumn` where it used to say `String`. That tells me which names the library expects now.

The fix is to map each old member to its counterpart and leave everything else alone. `Text` becomes `TextColumn`. The Boolean transport-costs flag moves from `YesNo` to `CheckboxColumn`, which seems to be the library's kind for a Boolean cell. The two counts move from `DecimalNumber` to `MaskedColumn`, probably the kind that takes a format mask and stays numeric, so `ColumnSummaryType.Sum` can still total it. `Centre` becomes `MiddleCenter` and `Right` becomes `MiddleRight`. The border goes to `All` and the spacer to `Full`, which line up with the sibling reports. Field names, header captions with `vbnewline`, widths of 60 and 90, the "{0:dd MMM yyyy}" and "{0:n0}" formats and the "Total" label all stay exactly as they are.

The obvious alternative is to add a shim in this project that aliases the old names onto the new enums. I'd rather not. Every report is being touched anyway, and an alias layer would hide the library's real vocabulary. It would also have to be kept in sync whenever the library adds a member. A straight rename is smaller and easier to review.

Some of the mappings are not purely cosmetic, so they need care. `Square` versus `All` may differ: one could be an outer box and the other every cell edge. `OneLine` versus `Full` may give different gap sizes after the section. `CheckboxColumn` may draw a tick rather than text. I'm inferring these equivalences from how the other reports use them, and I still need to check the library's definitions. I also need to confirm that `MaskedColumn` honours the "{0:n0}" format and still feeds `Sum`. If it kept the value as text, the total row would come out blank or wrong. The date column stays a text column shaped by its format, so it should be unaffected.

Two comments in this method still talk about YesNo rendering yes/no and about DecimalNumber enabling Sum. Once the column kinds change they describe names that are gone, so they need a look to match the new kinds. The column-width comment still holds. Beyond this file, any other report still on the old names will keep failing the build. I should compile the whole project, not just this report.

A test should generate this report from a small fixture. It should check that the workbook has the eight columns in order with their headers, seven of them split over two lines. The Dispatch Date column should show "dd MMM yyyy" text. The transport flag column should render true and false distinctly. The asset and pallet count columns should be numeric, show thousands grouping with no decimals (1234 as 1,234), and total correctly on the "Total" row. It is also worth pinning the border and spacing behaviour, so a later library change to `All` or `Full` shows up as a test failure.